Old lug files saved before version 1067 name their lug type in Config_selected and prefix every setting with that name, for example Config_Stub.Hl. When such a file is upgraded, those settings should end up under the current lug ID, and the old stiffened flag should become the matching stiffener type. The upgrade has to carry these files over reliably, or users lose their saved lug data.

The table of old lug IDs, new lug IDs and stiffener types is declared with no initializer. UpdateLugID and LiftFileIO1068 both loop over it, and its comment says it must be filled before they run. Nothing in the declaration makes that true, so the upgrade depends on some other code having populated it first. If that has not happened, the loop probably finds Nothing and the old keys are never moved. I am going to give the property its 14 entries directly in the declaration. The other option is to fill it in a setup routine, but that keeps the ordering trap in place. Each old ID is the Config_ prefix that the earlier steps rename. Stub, trunnion and ring lugs get interim IDs that later steps turn into cylinder IDs. A stiffened lug becomes Flat Bar(s) on Config_CylVer, Stiffening Rings on Config_CylLongRing, and Partial Stiffeners on every other type. Nothing reads Prefix, so it stays an empty string. I also need to check that the renaming does not confuse overlapping prefixes such as Config_CylLong and Config_CylLongRing, or Config_Chan and Config_ChanEnd.

The test loads an old stub file and runs only the 1067 step. It should pin down three things. ID must come out as Lug_Cylinder_Stub and Hl must keep its value under that ID. The IsStiff flag of True must become StiffenerType Partial Stiffeners. No key may still begin with Config_Stub or the interim Lug_Stack_Stub.